Reading supplies from a Lexmark CS921de fails whenever one of its supply rows reports no maximum capacity. In the case at hand, the black toner's own row is not served, so its capacity reads zero. That one row causes the whole supplies load to throw, and the printer's other supplies, such as the fuser kit, are lost. Supplies with a usable maximum should still report their remaining percentage, and a row without one should not break the read.

In one manufacturer class, the private helper CalcStatusSupply(maxCapacity, level) returns (level * 100) / maxCapacity with integer division. Its comment says a zero maxCapacity throws DivideByZeroException and that nothing in that class catches it. Another manufacturer class divides item.Level * 100 by item.MaxCapacity in the same way. On the CS921de, the toner's row 6 is missing, so its maximum reads 0. The division then throws, and the entire supplies list is lost. I could catch the exception around the loop, but that would drop the affected supply and keep the crash pattern in place. It is better to make the calculation total. When maxCapacity is above zero I keep the truncating percentage, and otherwise I return the level unchanged. The second class gets the same treatment by delegating to a CalcStatusSupply on the Supply itself. Going by its updated comment, that method also keeps the level when the level is negative. I still need to check that the Lexmark path actually reaches one of these helpers.

The test feeds the agent the Lexmark identity, a Black Toner row with a value in column 5 but nothing in its own row 6, and a Fuser Kit row. Row 10 carries a maximum of 100 and a level of 40. It asserts that the single FuserKit supply reports StatusRemain 40, which proves the load completes and the valid row is computed. The HP zero-capacity test becomes a theory that also covers the Officejet Pro 7720.